The wrapper classes let outside code build a wrapper from a raw native pointer and read that pointer back, including Bnd_OBB and its base. Callers outside the assembly can pick ownership flags themselves and get double frees or dangling pointers. Users should only work with the managed API. Native pointers, the pointer-taking constructors and the ownership flag should stay inside the library.

Today NativeOBBBase declares _NativeInstance as protected, so any derived class in any assembly can reach it. Its constructor that takes a Bnd_OBB pointer and a deleteOnFinalize flag is public, even though the abstract class can only be built through a subclass. The sealed Bnd_OBB has two public pointer constructors: one borrows and never frees the box, the other takes ownNativeInstance. It also has a public NativeInstance getter. Any consumer can wrap an arbitrary pointer with a wrong ownership flag, or pull the pointer out and keep it after Dispose.

I make the constructors and the NativeInstance property internal, and the field private protected. That keeps them usable by the toolkit's own marshalling code but blocks outside subclasses. Plain internal on the field would also work, but private protected keeps the field tied to the hierarchy. The same treatment goes to WireExplorerBase, GPropsBase, NativeCompCurveBase, NativeBezierBase and their sealed or partial wrappers. For GPropsBase, which is public and not sealed, external derivation still needs an accessible constructor, so it gets a protected parameterless one. _DeleteOnFinalize stays protected.

Sites inside the assembly keep compiling. Anything outside, including a separate test project, needs a look and probably an InternalsVisibleTo entry. A test should use reflection to check that no public or protected member of these types exposes a native pointer type, and that in-assembly construction still frees or leaves the box according to the flag.